When the hero switches back from the horse-power mesh to its sprite, the sprite stops behaving: the code that still holds the hero's old sprite drives an object the manager has dropped, so the running and hit animations no longer show. A sprite the manager removes should come back to its holder when that client asks for one again, in a clean default state.

Right now `RemoveSprite` takes the sprite out of `activeBillboards` and `playingAnimations`, sets its `m_manager` to null and rebuilds the arrays. `AddSprite` then always builds a brand-new `Sprite`. Anything that kept the old reference, like the hero's sprite wrapper, is left holding a detached object. Its animation calls go nowhere, and the fresh sprite the manager actually draws never receives them. Rewiring every holder to pick up the new return value would touch many callers. It is simpler to have the manager hand the removed object back: removed sprites go onto a stack, and `AddSprite` pops one before it allocates. Because the stack is last-in first-out, the most recently removed sprite is the one returned. So the remove-then-add pair on one client gets its own object back, provided nothing else adds a sprite in between. That assumption is worth a look at the call sites.

A recycled sprite must not carry state over. I reset its animation list, current animation, hidden flag and color before the usual setup. To do that, `m_animations` and `m_curAnim` need internal access. `m_animInstance`, `m_timeSinceLastFrame` and `m_plays` stay as they are, and I still need to check that playing an animation resets them. The test should show that after the switch the hero's current animation is "Run", and that pressing the hit key starts an animation whose name begins with "Hit".